After a device check has finished once, calling BambookAdapterUtil.Stop() during a later check does not reliably wait for that check to end. If the device stops answering, Stop() can return while the probe is still waiting on its connection attempts, and OnCheckEnded only fires afterwards. Callers that stop the check before shutting down or reconfiguring then race a probe that is still running. Stop() should return only once the running check has ended and OnCheckEnded has been raised, no matter how many checks ran before or how an earlier check finished.

The check runs on checkBB3Thread and uses two pieces of shared state: the stopConnect flag and the autoEvent signal. CheckNetworkAdapterAsync, when a check thread already exists, sets stopConnect and waits on autoEvent before starting a new thread. Stop probably does the same. The first problem is that autoEvent is never cleared before a new check starts. A check that finished with nobody waiting leaves the event signalled, so the next wait returns at once, even though the new probe is still blocked on a connect. The second problem is that CheckIsBambook3Long clears stopConnect itself when the probe begins. A stop request made after the thread starts but before that line runs is lost. The third is that the two early exits, one for adapters that cannot be listed and one for no matching adapter, raise the end event without setting autoEvent. A later waiter on those paths probably blocks forever.

My fix is to reset both pieces of state in one place, in CheckNetworkAdapterAsync, after any earlier thread has been waited for and before the new thread starts. That way the thread never clears a request it did not see. I also need to drop the clearing from CheckIsBambook3Long, because a check that begins with no stop request can then still be stopped at any point. Both early returns should set autoEvent after signalling the end, so every path leaves the event set. Resetting inside the thread proc instead would keep the window open that causes the second problem.

I still need to confirm that Stop itself sets stopConnect and then waits on autoEvent. If it only sets the flag, the test below cannot pass, and Stop needs the wait as well.

The existing probe test should grow to cover this. First run a successful probe so autoEvent is left set. Then point DeviceUrl at a loopback listener with a backlog of 1 that has already been filled by queued connects, so no new connect gets through. Start a check and confirm after a second that it has not ended. Call Stop and require that OnCheckEnded has already fired, with IsBB3 false. The handler should be removed in a finally block so a failed assertion does not leave it attached.